When the application server restarts or a session expires, the client transparently logs in again and re-sends whatever call was in flight. For reads that is fine. For AS_ApplyUpdates and EjecutarSQL it means a write can reach the server twice without the caller knowing. Also, a login that times out currently reports success (0). The wanted behaviour: after a timeout, write calls do not retry and instead fail with a COMException that carries the inactivity message. Record reads keep reconnecting as before. A timed-out login returns 1 with a non-empty error. The tests need to cover all of this.

Today the client's TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL call InicializaServer and repeat the same call. After a server restart, an update delta or SQL batch is therefore replayed on a fresh session. The login path catches TimeoutException, puts the message in p_txtError and still returns 0, so the caller believes it is logged in. The existing reconnection tests use EjecutarSQL to check recovery. With the right password they expect "No hay empresa asignada". With the wrong one they expect a COMException with "Usuario o contraseña incorrectos". Both depend on exactly the retry I want to remove for writes.

Writes are not idempotent, so I'll stop retrying them. Their timeout handlers will throw a COMException built from the exception type name plus the message. Because of that prefix the tests should assert with EndsWith on "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente" rather than exact equality. The login timeout branch will return 1. I'm leaving reads alone. Silently re-fetching records is harmless and convenient, so the reconnection tests move to AS_GetRecords, which probably still retries. That keeps the recovery behaviour covered without relying on a write.

The tests must prove that no resend happens, not just that an exception is thrown. So the test fixture needs to see server state. I'll make `servidor` protected in ConServidor, which lets tests seed or inspect `servidor.Tablas`. The same-password reconnection test seeds EMPLEADOS with "1;Ana" and checks that AS_GetRecords returns that packet after the restart. The wrong-password test checks that AS_GetRecords surfaces the credential error as a COMException. The new test calls AS_ApplyUpdates after a restart, asserts the timeout message, and asserts that Tablas has no EMPLEADOS key, so nothing was written. After the failure the client may hold stale state. So before checking EjecutarSQL the test points the client at the test server again with Set_Appserver, logs in and restarts, and then expects the same timeout exception.

The login test also gains a case: after Reiniciar("secreto"), Login must return 1 with a non-empty error. That pins down the change from 0 to 1, and it matters because callers branch on that return code. I still need to check whether other callers of the write methods depended on the automatic retry and now need to handle the exception themselves.